In the inventory user controls, several local variables have misleading or meaningless names. The one that matters most here is the current inventory row, which is called `db` as though it were a database context. The names should say what the values hold, so readers aren't misled. Behaviour must not change.

In this handler I take `bsInventoryList.Current`, cast it to `clsInventoryProcessing.InventoryList` and store it in a local named `db`. If it is non-null I copy its `PartNumber` into `PartNumber`; otherwise the else branch runs, which per the comment leaves PartNumber empty. The name `db` reads like a data context, and elsewhere in these controls `db` really is one (it calls `ExecuteCommand` and `SubmitChanges`). So anyone skimming here could think a context is in play when it is only the selected row. I rename it to `item`.

I am not restructuring the logic. The pointless `new` followed by reassignment stays, as do the null check and the swallowed cast failure. The task is only renaming, so no null or failed-cast behaviour may shift. Matching renames in the sibling controls go out with it (`ex1`, `gPat`, `propertyValueNewX`, `item2`/`item3`, `response2`, `product_csv`). Tests should only confirm that PartNumber tracks the current row as before.